The game is adding a second local player, so the team setup now has two player teams in place of a single one. NPC victims must still treat both players as friendly. Only genuinely hostile units should make them panic or flee; today they would react to the second player as if it were an enemy.

NPCVictim checks the enemies detector in two places. One is the check that picks a target to flee from. The other is the transition into State_Panic. Both loop up to enemiesDetector.targetsDetected and also stop at targets.Length. A target counts as a threat when its teamID is not TeamID.Player. The team enum is being reworked: the single player team becomes Player1 and Player2, and Neutral becomes Independent, which means Army also needs updating. Once that lands, the old comparison no longer compiles. Mapping it to one value alone would make victims panic at the other player.

I'll exclude both Player1 and Player2 inline in each loop and keep everything else as it is. A shared "is player team" helper would be tidier. With only two call sites here, though, I'll keep it local. Other files that compare against the old player team probably still need a look. A test should confirm that victims stay calm near either player and still flee from a detected non-player, including an Independent one.